The ring selector script stores its cached renderer in a field called rings, while the pipe selector stores its renderer in a field called Pipe. Both names read like a collection or a skin type, not a component, and Pipe is also spelled like a type. This makes the two near-identical selector scripts harder to read and compare. The cached renderer field should have one clear name that says it is a renderer, and the same name in both scripts. Behaviour must stay exactly the same.

RingSelecter caches its Renderer in Start, using GetComponent, into a field named rings. Every frame, Update reads PlayerPrefs "Rings" and checks it against each index from 0 to 10 in turn. A match assigns the material from Ring1 through Ring11. Any value outside that range leaves the material as it is. The field name is the only thing wrong. rings sits next to eleven public Ring materials, so it reads like another ring asset or a list of them. PipeSelecter has the same problem with a field named Pipe, which also clashes with the capitalised Pipe1 to Pipe11 materials.

I'm renaming both fields to rend, a short name that plainly means a renderer, and updating every use of them. I could push further and replace the if chain with an array of materials, or stop reading PlayerPrefs on every frame. But that would change the public fields that are wired up in the Inspector, and it would mix a real behaviour change into what should be a pure rename. So I'll leave it for later. The rename is private, so serialized data and other scripts are not affected. The field has no serialization attribute, so renaming it loses no saved Inspector value.

Nothing about bounds or fallback changes. Index 0, which is also the default when no value is saved, still gives Ring1. Values outside 0 to 10 still keep the current material, and the comments that say so remain accurate. A simple play-mode check is enough to confirm this. Set "Rings" and "Pipes" to 0, 5 and 10, and also to an out-of-range value, and check that the assigned materials are the same as before.